Packs of type 5 ("CG") are picture packs, but their resource list view draws items the wrong way. Type 5 items should be drawn as thumbnails, the same way background-picture packs (type 1) are, so users can browse CG packs visually.

In the ResourcesP_F draw handler, the branch on main.type sends types 1 and 2 to drawPic and types 3 and 4 to the music drawing path. Type 5 matches neither, so a CG pack's items never reach drawPic, even though the thumbnails are probably loaded into pre_images the same way as for other picture packs. The fix I'm going with is to add type 5 to the picture condition and to update the class summary so it lists type 5 as a picture type. I could restructure the branch around a "picture types" helper, but a single extra comparison is simpler while there are only a few types. I still need to check whether other places in the code branch on types 1 and 2 and treat type 5 differently.

For tests, I'll turn the existing picture-pack test into a theory over type 1 ("背景图") and type 5 ("CG"). The test should check the navigation labels. It should also call OnDrawItem on the first item and confirm that the thumbnail's centre pixel appears offset 13 px right and 2 px down. That pins the drawing to drawPic rather than to the music path.